The lobby and join tests each wait for popups in their own way. They keep a private helper that finds a popup by type and treats it as shown only when it is active. They wrap that helper in a wait loop, then look the popup up again to read its labels through a long child-find and label-read chain. The same steps repeat for the error, Facebook prompt, table info and insufficient-funds popups. I want these tests to use the shared test-game helpers, so the waiting and label reading behave the same way in every test and read clearly.

Right now the file defines a private `Popup<T>`. It calls `Object.FindObjectOfType<T>()` and returns the component only if its game object is active in the hierarchy, otherwise null. Each test that expects a popup wraps this in `Assert.True(game.RunUntil(...))`. Some tests capture the popup in a local through an assignment inside the lambda. Others call `Popup<T>()` a second time after the wait to get at it. Labels are read by chaining `transform.Find(name).GetComponent<UILabel>().text`, and that chain appears in `ErrorShown`, the table-info check and the insufficient-funds check.

This is not a behaviour bug. It is duplication that makes failures hard to read. When a wait fails, the output is a bare `Assert.True` failure that does not say which popup never appeared. The second lookup also asks for the popup twice, and in principle it could come back null if the popup closes between the two calls. The same "wait for a shown popup" idea probably lives in the shared `TestGame` harness as `Shown<T>`, next to a `Text` helper that reads a named child label. Keeping a local copy here invites the two definitions of "shown" to drift apart.

So I will delete the local `Popup<T>`. Every wait-then-fetch becomes one `game.Shown<T>(20)` call whose result is used directly. Every label read becomes `Text(component, childName)`. I will add `using static TeenPatti.Tests.TestGame;` so `Text` reads as a plain call, which matches how the file already uses its own `Click` helper. `ErrorShown` shrinks to fetching the error popup and returning its `TopLabel` and `CentreLabel` texts. The back-to-lobby test clicks `YesButton` straight off the returned popup. I prefer this to keeping `Popup<T>` and only tidying the label reads, because waiting for a popup is a harness concern and belongs with `RunUntil`.

A few things still need a look before I rely on them. First, `Shown<T>` must apply the same active-in-hierarchy check the local helper did. Otherwise a popup that has been created but is inactive could count as shown, and the Facebook prompt check would go wrong: it asserts no table exists before closing the prompt. Second, I need to confirm what the `20` argument means in `Shown`'s signature. It is probably a bound on how long to wait, and it may differ from the bound `RunUntil` used by default. It should be generous enough that the slower joins do not start failing. Third, `Shown` should fail with an assertion, not return null, so later member access never hits a null reference. Fourth, `Text` should do the same find-and-read of a `UILabel`.

The static import could collide with names in this file. I need to check that it defines no member called `Text` or `Shown`, and that `TestGame` has no static `Click` that clashes with the local one. The `Object` alias and the other `using` lines stay as they are. Apart from the import, nothing outside this file should need to change.

The tests should keep asserting exactly what they assert now: the boot-amount sentence on the table-info popup, the insufficient-funds text, the error popup's title and body, the empty server table list before the Facebook prompt closes, and the return to the play-now screen after confirming. Passing with identical expected strings is the evidence that only the mechanics of finding popups changed.